The anamnesis form's print routine lives only inside the Anam form class, so no other screen can print the same one-page form. The page handler should be callable from anywhere in the project while the Anam print button keeps working exactly as before.

Today the Anam print setup creates a PrintDocument and wires PrintPage to Me.pdRelatorios_PrintPage, together with Me.Begin_Print and Me.End_Print. I am moving the page drawing into a public Sub pdRelatorios_PrintPage in Module1. It reads the header lines, footer and logo path from the first row of USUARIO, and it uses shared values like t1..t10, m1..m4 and c1. Because a module member is not an instance member, the Me. qualifier no longer resolves. The handler has to be referenced by bare name. Begin_Print and End_Print stay on the form, so they keep Me.

The old instance method in Anam probably has to go. If it stays, the bare name would bind to it first, and the form would keep printing through the old code. The field values the form fills in also have to reach the module's shared variables before printing starts. I still need to confirm that. A test should open the preview from Anam and check that the header, logo and patient fields appear. It should also check what happens when the USUARIO read fails: the empty Catch leaves desenhu and the header variables unchanged, so the page prints with their earlier contents.